The payout data fetch should list every distinct cycle run with its schema among the evaluation results awaiting payout. That includes results from the rule-query calculation, which record their cycle transaction in a different column from the other results. Today the tests only seed ordinary results, so nothing checks that rule-query results show up in "DitinctCycleTrasactions". If they were dropped, they would never be paid out.

Right now the fixture seeds "EvaluationResult" rows in a loop. Each row carries its cycle through the @cycle parameter, along with a status, a paid flag and an optional schema. The payout test then reads the plugin's ResultData under Constant.Plugin_Process_Key_PayoutDataFetch and expects exactly the (CycleRunId, SchemaId) pairs (10, 5) and (11, null). Rule-query results store their cycle in "CycleTransactionsId" instead, and no seed row uses that column. So whether the fetch also reads that column is never checked. No other code file changes, so the fetch probably already handles it, but that still needs a look.

I'll add one seed row after the loop with "CycleTransactionsId" = 14 and "SchemaID" = 8. I'll give it StatusID 4 and IsPaymentTransfered false, probably matching what the fetch treats as pending. A distinct cycle id and schema make the new pair easy to pick out from the existing ones. The expected list becomes (10, 5), (11, null), (14, 8). The ordering by CycleRunId keeps the assertion deterministic, and a full-list equality also catches duplicates or a missing schema. I'll add a short comment on the seed row explaining why it uses the other column.